The back tester panel no longer matches the script indicator it drives. On cleanup it tries to unhook the chart through a listener list on the indicator. When it loads a module, it sets the usage context through an enum name. Both should fit how a script indicator now tracks its chart and its context, so the panel builds and detaches charts correctly.

Today the cleanup casts the runner to Indicators.ScriptIndicator. It checks whether GetListeners() contains Chart and removes Chart if it does. The point is that a disposed chart should not stay referenced. The whole step is wrapped in a try/catch, because PerformItems may not be a PropertyHelper. A script indicator now keeps the one chart it draws on as MainChart rather than a list. So the equivalent step is to null MainChart only when it is this Chart. Another chart the script has since attached to must be left alone, which is why there is an equality check and not an unconditional null. The null check on tbc and the surrounding catch stay as they are.

Loading a module for back testing sets UsingContext from Indicators.UsageContext.Backtesting. The context type is now Indicators.ScriptContextKind, so the assignment has to use its Backtesting member. Other call sites that use the old listener API or the old enum name probably need the same look. A test should check that disposing the panel clears MainChart only when it matches, and that loaded indicators carry the Backtesting context.